On Linux under Mono, clicking Buy Now, View Demo, Visit Web or the 30-day-extension link opens no browser. The same happens when the licence dialog sends the user to the purchase page. Opening a folder already works on Linux, but web addresses do not, so Linux users cannot reach the pages they are pointed to. Every link should open in the system's default handler on Linux as it does on Windows.

Every place that opens a web address calls System.Diagnostics.Process.Start on the address directly. These are the picture-box click handlers in the two dialogs, the 30-day link, and the four failure branches in this license-checking form that open the buy-now page. Mono's shell start has no handler on Unix, so on Linux the call probably throws Win32Exception or does nothing. The helper OpenFolder in Utils already handles this case. It catches Win32Exception only when the platform is Unix and retries with xdg-open, quoting the target and setting UseShellExecute to false. That logic is tied to folder paths, though.

Instead of copying the try/catch into every handler, I'll move it into an internal OpenWithShell(String target) and have OpenFolder keep its Directory.Exists guard and then call it. All the Process.Start sites become one-line calls, so the fallback lives in one place. On other platforms the exception filter does not match, so behaviour there is unchanged: the exception still propagates. If xdg-open itself is missing, that second Process.Start probably throws too, and I leave that as is. A test should check that on Unix a Win32Exception from the first start leads to xdg-open with the quoted target. It should also check that on non-Unix platforms the exception still surfaces.